The wrapper classes such as UrgeCondition look up their native methods by metadata token, but they pass these tokens as unsigned literals. The token lookup probably takes a signed int now, so these call sites no longer fit it and the project likely fails to build. I want every class to pass its tokens as plain signed values with the same numbers, so that method lookup by token keeps working across all the affected classes.

In its static setup, UrgeCondition finds the native class and its two fields. It then resolves PostPassed, GetScore and the constructor through IL2CPP.GetIl2CppMethodByToken with the tokens 100664996u, 100664997u and 100664998u. The same pattern appears in RandomCondition, MinionCountCondition, MetaSaveSlotData, the FX classes, OneTimeQuestRecord and the nested ValueMapping. The trouble is probably that GetIl2CppMethodByToken expects an int. C# has no implicit conversion from uint to int, so each u-suffixed literal is a compile error or picks the wrong overload. I still need to confirm the exact parameter type.

I could wrap each argument in an (int) cast, or add a uint overload next to the lookup. A cast adds noise on hundreds of lines, and an overload keeps two entry points alive. Dropping the suffix is simplest. Every token here is about 100 million, far below int's maximum of 2,147,483,647, so the numbers do not change. The only edge case is a token above that maximum, which would not be a valid int literal. Method tokens start near 0x06000000, so I don't expect any, but the build will catch one if it exists. The edit must cover every generated class that calls the lookup, including the ones not listed here.

For testing, the main proof is a clean build. A runtime check should then confirm that a few pointers, such as UrgeCondition's GetScore and constructor, still resolve to non-zero method info.